Two history items whose media files share a base name in different folders end up sharing one thumbnail file, so saving the second overwrites the first item's thumbnail. When an item is recorded without a preview frame, its stored thumbnail path can also point at another item's real thumbnail. Separately, renaming an item so that only the letter case changes, such as "Shot" to "shot", leaves the file on disk unchanged. Each item should keep its own thumbnail, and case-only renames should take effect.

Both places that build a thumbnail path combine `_rootDir`, "thumbs", and `Path.GetFileNameWithoutExtension(fullPath)` plus ".jpg". The folder is dropped, so `C:\a\clip.mp4` and `C:\b\clip.mp4` map to the same `thumbs\clip.jpg`, and `SaveThumb` overwrites it. The comment in the second method already admits this. The first method records a thumb path even when `previewFrame` is null and nothing is written, so that stored path can match a thumbnail some other item owns. I'm adding a per-item `Guid.NewGuid().ToString("N")` suffix to the base name in both places. I considered hashing the full directory path, but that is deterministic: recording the same file twice would still collide. A GUID is simpler and needs no normalization. The readable base name stays as a prefix, which helps when browsing the folder. I'll update both comments to describe the new behaviour.

In the rename path, the guards before `File.Move` compare `newFullPath` with `item.FilePath`, and `item.ThumbPath` with `newThumb`, using `StringComparison.OrdinalIgnoreCase`. A case-only rename therefore counts as "same path" and the move is skipped. The record probably gets the new name while the disk keeps the old casing. Switching both comparisons to `Ordinal` lets the move run whenever the text differs at all. I still need to check that `File.Move` handles a case-only change on the target runtime rather than throwing because the destination "exists". The surrounding try block should surface any failure.

Tests should check three things. Two items with the same base name in different folders must get different thumb paths, and both files must exist with their own content. An item recorded without a preview frame must not store a path equal to an existing item's thumbnail. A rename that changes only case must change the on-disk file name of the media file.